The composite calculation form asks for a detail level called Max when it only needs the maximum ULS ratio of the current member. This does not fit the detail levels used elsewhere. The ratio step should run without producing calculation-note detail, like the steel forms' screening checks.

Right now both "Max ULS ratio determination" calls in frm_CalculationComposite pass Enum_NiveauDetailNDC.Max into ULSChecking_CompositeSection. The next arguments are False, GammaULS and indCombULS. These calls only need the governing ratio, not a written note. The steel forms already pass Enum_NiveauDetailNDC.None to ULSChecking_Steel for the same kind of check, and their FLS_options calls in frm_CalculationNew and one frm_Calculation form are moving to None as well. Other enum references are also being brought in line with real member names, such as Intermediaire and Enum_LengthUnits.mm. Max is probably not a member of Enum_NiveauDetailNDC, so I still need to check that.

I'll use None in both places rather than adding a Max level to the enum. A new level would be one that nothing else handles. Before I make the change, I need to confirm that ULSChecking_CompositeSection still computes and returns the ratio when the detail level is None, and only skips the note output. A test should check that the form builds, that the max ULS ratio for a sample composite member stays the same, and that no note detail is written during this step.